The knight duel and the team battle both use the same reward list screen. The knight duel fills it with its grade rows, and the team lobby's reward button later fills it with the server's team rewards. Nothing currently checks that the second use starts clean. If rows from the knight duel were left behind, players would see extra, wrong rewards in the team list. I want a regression test for this path: open the knight duel rewards, go back to the mode screen, enter the team lobby, open its rewards, and confirm there is exactly one row per team reward, in rank order.

The reward list screen is a singleton, `PvpTeamRewardList.Instance`. `KnightDuelUI.OnClickRewardList` opens it and fills `_allRankList` with `PvpTeamRewardListItem` rows, one per knight duel grade. My scenario expects eight of them. `PvpTeamUI.OnPvpTeamRewardClick` opens the same screen after a `pvp_team_reward_list` request. The screen and its child rows outlive the knight duel visit, so the team fill has to replace what is there and not add to it. A reused container is where that tends to go wrong, through pooled rows kept alive or a count that keeps growing. Right now the only tests cover each entry point on its own.

I plan one end-to-end test in the existing style. I set up the pvp and team screens, answer the team join check, info, rank list and reward list, and open the knight duel. I open its reward list and assert eight rows. Then I navigate back with `OnClickKnightDuelBack` and the top bar's back button, and enter the team lobby through `PvpModeUI.OnPvpTeamClick`. I choose ten team rewards on purpose, more than the eight knight duel rows. That means the list must both reuse and add rows, so any leftover or duplicated rows change the total.

The team rewards arrive only after a request, so I cannot assert right away. I confirm the request goes out with `Sent`. I then wait until the first row's `_textRankLbl` reads "  1", which no knight duel grade row should show. After that I assert the full sequence of rank labels, "  1" through "  10". Comparing the whole sequence pins the exact count, the order, and the label format, including the two leading spaces. A count check alone would miss the wrong rows being shown. I finish with `NoExceptions`, so errors thrown while the screen is rebuilt also fail the test.

No production code changes in this step. If the test fails, the fill logic of the reward list is the next thing to look at.